Demodulation provider configuration problems are reported as plain errors today: a missing speed reference for order-based measurements, too many data entities, data entities outside the frequency span, or an input waveform bandwidth too low for the high-pass cutoff. The project is reclassifying this kind of check across processing blocks, frequency span parameters and OPC UA configuration. These four should move to the same severity. They should report only at the point where the configuration is activated, and their conditions and messages should stay the same. Then the demodulation provider behaves like the rest of the product.

The validation rule set that this provider builds holds four rules, and each is constructed with ValidationResultLevel.Error. The first is a GenericRule on SpeedReference. It fails when one of the DomainStaticDataEntities is a frequency-domain measurement configured in orders and no speed reference is set. The second is a ValueComparisonValidationRule that compares DomainStaticDataEntities.Count() against MAX_DEMODULATION_DATA_ENTITIES and reports NumberOfDataEntitiesShouldBeLessOrEqualTo. The third checks that the static data entities lie inside the demodulation source's frequency span, using ProcessingBlockHelper. The fourth compares the source waveform's BandwidthPhysicalValue against the high-pass cutoff. It applies only when the provider is enabled, the sampling mode is FixedFrequency and the high-pass filter is enabled.

None of these checks are wrong as checks. What needs to change is how severe they are. Across the project, the same kind of rule now uses ValidationResultLevel.ActivationError. That covers the XMX and MPC4 G2 frequency span rules, CutoffFrequenciesParameters, and the attribute-based rules on OpcUaStatesGroup. The distinction is probably that these problems should block activating a configuration on the hardware. They probably should not be treated as a generic error wherever Error is evaluated. If the demodulation provider keeps Error, its problems are reported differently from identical problems on neighbouring blocks. Any logic that relies on the activation level probably misses them as well. I still need to check exactly how the framework treats the two levels.

I could instead change the framework so that Error is read as activation-blocking, or filter levels where the results are consumed. That would change the meaning of every remaining Error in the codebase, including checks that are deliberately meant to stay plain errors. Every rule constructor already takes its level explicitly, and the other files are being changed rule by rule. So I switch the level argument on each of the four rules here and change nothing else. Rules that are deliberately Warning elsewhere, such as the MPC4 G2 analog-filter comparison, stay as they are, so this is not a blanket replacement.

Only the level changes; everything else in each rule stays as it is. The message factories, property selectors, predicates and null conditions remain untouched. That includes the GreaterOrEquals comparison type on the count rule and LessOrEquals on the bandwidth rule, and the way the framework reads those comparisons should not shift under a severity change. The extra validationRules argument that is merged into the ValidationRuleSet is passed through unchanged. Those rules keep whatever levels their callers gave them, which is probably worth a quick check for consistency.

Other demodulation-related and processing-block rule sets probably need the same treatment. Any code that counts Error-level results to decide whether something can be activated or exported needs a look too. It should also recognise the new level, or these four problems stop blocking anything. UI code that picks an icon or colour by level may also need ActivationError to be handled.

A test should build a DemodulationProvider that breaks each rule in turn and assert that exactly one result is produced, with level ActivationError and the same message as before. Those cases are a missing speed reference with an order-based entity, too many entities, an entity outside the span, and a bandwidth below the high-pass cutoff. It should also pin down the conditional edges. With the provider disabled, with non-fixed-frequency sampling, or with the high-pass filter off, the bandwidth rule must produce nothing. A provider with a speed reference set must pass the first rule.